Some local variable names in Manager are confusing. The play-time label code stores minutes in a variable called `h` and hours in one called `s`. The world-to-UI position helper uses `vec` and `vec1`. Readers misread the time math easily. The code should say what each value is, with no change to what players see or to positions.

In the play-time update, `Test_PlayTime` is scaled by 0.01666f to give whole minutes, but the result goes into `h`. That is then split into `s = h / 60` and `h % 60`, and the label prints `s` then `h`. So `s` is really hours and `h` is minutes, the opposite of what the letters suggest. I'm renaming them to `min` and `hour` and keeping the same arithmetic, zero-padding and "hour:min" order. In `GetInGameWorldPosToUiPos`, the first camera gives a viewport point and the second turns it into a UI-space world point. `viewportPos` and `uiPos` say exactly that. The method still assigns the result to `this.transform.position` and returns it, and I'm leaving that side effect alone.

This is a rename only, in the same sweep as similar cleanups elsewhere, such as the `_box12EndPoint` fix in `Info.GetBoxColl`. Since these are locals, no callers change. A check should confirm the label text for a few play-time values matches the old output, including values under ten and over an hour. It should also confirm the helper returns the same position as before.